The data-communication screens build the settings-file location themselves by appending "sys.ini" to the application base directory. They do this at every read and write of the DataComSetting keys HintClear and AutoClearData. The location should come from one shared place, so every form and the tests agree on where the settings live. Moving that file later should not mean hunting down scattered string concatenations.

Right now the upload-handling code in this form reads HintClear, writes AutoClearData and reads AutoClearData back. Each call passes AppDomain.CurrentDomain.BaseDirectory + "sys.ini" inline. FrmDataCom's load and checkbox handlers and FrmAutoClearData's closing handler repeat the same expression. Nothing ties these together. If one caller changes where the file lives, the others silently keep using the old location, and the "don't ask again" flag or the auto-clear choice would appear to be lost. I'll point all of them at a single PublicCS.SysFilePath property. That fits PublicCS, which already hosts ReadIniData and WriteIniData. It avoids a per-form constant, which would just move the duplication around. I also keep the bool.Parse logic unchanged. Note that when HintClear is empty or false, the dialog path runs. An empty AutoClearData on the other branch would still make bool.Parse throw, but I'm not touching that here.

The tests have to follow. The assertion that HintClear=True was written should read File.ReadAllLines(PublicCS.SysFilePath) rather than the hardcoded path. The setup line that deletes the base-directory sys.ini no longer matches that path. It probably needs replacing by whatever isolation the new property allows, and that still needs a look. A test should pin down that the value written by FrmAutoClearData is the one read back here.